The job-data tests are tagged with numbers from an outside job list: "// Job 19" comments, "Job01_" prefixes on test names, and a mention of "GAPS section 4 D". Readers without that list can't follow these tags. The tests should describe themselves by their names and plain comments alone.

In this file the tests for layer and line style definitions, FXL codes on points, reading back point code attributes, and line codes on polyline headers each carry only a bare "// Job 19" to "// Job 22" comment. Nothing else in the comment says anything. The test names already say what each test covers, so these numbers only point to a list a reader may not have. I'll drop them outright and not rewrite them as prose, since the name carries the meaning.

The same cleanup has to reach the sibling test files. Where a comment is only a number, I remove it. Where a comment is a number followed by a description, I keep the description. In DocumentJobTests I take the "JobNN_" prefixes off the method names and rewrite the class comment to say what the class covers. The "GAPS section 4 D" reference on the jobDataGroup enum goes too. Renaming the methods changes the test IDs, so any filters that match on the old names probably need a look. The behaviour under test is not touched.